The SQL connection helper in the LINQPad driver keeps three statics that describe the last connection created outside startup: the connection, its connection info, and whether it got a cached token. When the connection is opened, these are read as a set. Because they are written and read without coordination, a connection created on another thread can be paired with the wrong info or flag. Separately, the owner window wrapped around the host window handle for the login dialog is never let go. Both should be corrected so behaviour is consistent and the handle is not held onto.

Right now, when a connection is built outside startup, the code assigns _lastSqlCx, _lastSqlCxInfo and _lastSqlCxUsedCachedToken one after another. The open path copies _lastSqlCxInfo into a local first, following its comment about matching the info to the connection. After that it checks ReferenceEquals(_lastSqlCx, cx) && _lastSqlCxUsedCachedToken against the live statics. With two threads creating connections, the reader can land between the writes. It might pair connection A with info B, or apply the wrong cached-token flag, and so call Open with the wrong IConnectionInfo, or fall through to OpenCore when a full Open was due. The fix is a dedicated private lock object. The three writes go inside it, and on the read side the info and the full-open decision are both taken inside it. The actual Open or OpenCore call stays outside the lock, because opening a connection may block or show UI, and holding the lock across that would serialize every connection. Marking the fields volatile would not work, since volatile does nothing to make three separate fields consistent with each other.

In the auth dialog, a NativeWindow is made and has the host handle assigned to it so the dialog has an owner. It never calls ReleaseHandle, so the NativeWindow stays attached to a window it does not own. I'll keep the ShowDialog result in a local and release the handle in a finally, so an exception from the dialog still releases it. The OK branch then checks the stored result.

For tests, I'd race connection creation on several threads against opens and confirm that the info passed to Open is the one stored alongside that connection. I'd also check that the handle is released after the dialog closes, and also when the dialog throws.